Callers that draw per-day operation charts (one bar per day with the operation rate) have no single way to ask whether an aggregate type is one of those per-day groupings. Today each caller repeats its own list of types, and those lists can drift apart. I want one shared answer next to the existing aggregate-type helpers.

The extension class for LoadAggregateType already answers questions like IsDate, which checks whether DateInterval gives a non-zero step from today. There is nothing yet for "is this one of the per-day operation groupings". That set is TotalTimeToDay, TotalOperationTimeToDay and NoneOfClassification. IsDate does not fit here, because it is about fixed date steps, and NoneOfClassification probably isn't a date step at all. So I'll add a separate predicate that uses EqualsAny. That follows the style of the new IgnorePrg and IgnoreProcessName properties on the config, and it needs a using for Ralvero.Common, which is where EqualsAny probably lives.

Keeping the list in one place lets the operation-rate and load result views decide whether to draw daily bars without each repeating the enum values. I still need to check which drawing code should switch to the new predicate. A test should confirm that exactly these three types return true, and that Day and the NC-program or process groupings return false.